In both controller add-in install checks, the message returned by the non-Dravevio add-in check is held in a generic `errorMessage` variable. Its name does not say what the message explains: an add-in that is not allowed for a prepared RobotWare. Readers have to trace into the utility to find out. Please give it a name that states its meaning. Behaviour must stay exactly the same.

Both install methods declare a string set to String.Empty, then pass it as the out argument to RobInstallManagerUtility.IsNonDravevioAddinInstallable (or IsNonDravevioAddinInstallable2 in the second method). If the check returns false, they throw NonABBRWAddinPreparedOptionNotSelectedOrLicensedException with that string. Nothing is wrong at runtime. The problem is that `errorMessage` could be any failure text, while this string only ever carries the reason an add-in is not allowed for a prepared RobotWare. I will rename the local in both methods so the declaration, the out argument and the exception argument all use the descriptive name.

The two methods repeat the same check-and-throw block, so pulling it into a shared helper is tempting. That would change structure, though, and this task is only about naming, so I leave the duplication alone. I also keep the String.Empty initializer even though the out call assigns the value anyway, so the edit stays a pure rename. Before renaming, I need to confirm that no other code later in either method still uses `errorMessage`; otherwise the build breaks. The same cleanup pass renames locals in related files: the settings-manager instance and the licence loop variable. Those renames do not change behaviour either. No new test is needed. The project must still build, and any existing test where the utility check fails should still get the same exception carrying the same message.